Messages posted to the queue are sometimes never processed. If one arrives just as the background worker finds the queue empty and is shutting down, it sits there until another message comes in. Concurrent posts can also start two workers. Every queued message should be handled promptly by exactly one worker.

Right now StartProcessingThreadIfNeeded reads and sets isProcessingThreadRunning with no synchronization, and the worker clears the flag in its finally block with no synchronization either. That leaves two races. Two callers can both see the flag as false and each queue a worker. Worse, a message can be enqueued after the worker's loop has seen the queue empty but before the finally resets the flag. The enqueuing caller sees the flag still set and returns, and the message is stranded. I also want InvokeMessageProcessed to store each e.Status in lastProcessingStatus before it raises the event, so the latest outcome stays available.

I'll guard the check-and-set with a lock on messageQueue. In the finally block I'll clear the flag under that same lock, then re-check messageQueue.Count and restart if anything is waiting. Monitor locks are reentrant, so calling StartProcessingThreadIfNeeded while holding the lock is fine. Marking the flag volatile would not be enough, because the gap between "queue empty" and "flag cleared" is the real problem. This only closes that gap if the enqueue path adds to messageQueue under the same lock, which I still need to check. A test should hammer posts right as the worker finishes and assert that every message gets processed and only one worker runs at a time.